Raising the deployment session heartbeat event can throw a NullReferenceException when no handler is currently attached, for example after the last subscriber has been removed. Raising it with no subscribers should do nothing, and callers should not crash because nobody is listening.

EventState derives from EventSourceState for the DeploymentSessionHeartbeatRequested delegate, and GetEventInvoke hands back a delegate that forwards eventArgs to TargetDelegate. Right now it calls TargetDelegate(eventArgs) directly. If TargetDelegate is null, that call dereferences null. This probably happens when every handler has been unsubscribed but the invoke delegate is still registered with the native side. The fix is to use TargetDelegate?.Invoke(eventArgs). That reads the field once, so the check and the call see the same value, and it skips the call when no handler is attached.

I keep the fix inside the lambda and don't rework EventSourceState. The issue is in this invoke wrapper, and the delegate's signature stays as it is. Other generated EventState classes probably use the same direct-call pattern and still need a look. A test should raise the event after removing the last handler and expect no exception, and also confirm that an attached handler still receives eventArgs.